The kiosk identifies picked photos by image id and saves each thumbnail as downloads\<id>.png, next to album tiles saved as downloads\<n>.png, with n counting the listed albums from 1. The fake SmugMug test data has to guarantee that image ids are unique across all albums and users, and that no image id collides with an album tile number. Otherwise files overwrite each other and the wrong picture gets shown.

Whatever backs the fake SmugMug provider in these tests probably hands out image ids that repeat between albums or users, or that start at small integers. Either case breaks the kiosk: two picks with the same id would share one thumbnail file, and an image id of "1" or "2" would land on the same path as an album tile. I want to fix the id scheme in the fixture data instead of renaming files in the kiosk, because the kiosk's naming convention is already set and other code relies on it. The data files or the fake provider that assign ids still need a look, and probably need changing so each image gets a distinct number that stays above the album count.

The test logs in as "alice" and then "bob". For each user it gathers Albums(Me) and every image's ID, and it calls LogoutAndWait in a finally block so a failed assertion does not leave a session open. It records the largest album count it sees. It then asserts that there are exactly 4 distinct ids, and that no id parsed as an int is less than or equal to that count. Because it uses int.Parse, the ids have to be numeric.